BACnet addresses held in the address union cannot be shown to the user or checked for "not set". Callers must decode the active member themselves. We want a readable address text: one-byte addresses such as ARCNET or MS/TP as a plain number, the others as colon-separated hex bytes, broadcast as "Broadcast". We also want a way to tell when no address bytes are filled in. The address types should also move under the TwinCAT.BACnet namespace, like the other definitions.

The BACnetAddress struct is a union. The choice sits at offset 0, the members overlay one another from offset 4, and network_number sits at offset 12. Nothing on it turns an address into text or says whether it is unset. I don't want a switch over every member type. Instead I serialize the struct to raw bytes with Deserializer<BACnetAddress>.RawSerialize from the extension helper and read the overlay region directly. For emptiness I check bytes 4 up to but not including 12. That covers the address area and leaves network_number out, so a set network number alone does not make the address non-empty. For printing I keep a per-choice length table, indexed by the choice value: 6, 1, 1, 2, 6, 3, 4, 5, 0. A length of 1 prints raw[4] as a decimal number. Other lengths print that many bytes as hex, joined with ':'.

Broadcast, or a choice value past the end of the table, returns "Broadcast", so a bad value cannot index out of range. Any other choice whose table entry is 0 would give an empty string. Moving the namespace to TwinCAT.BACnet.BACnetDefinitions probably means other files need their using directives updated, and that still needs a look. Tests should cover these cases:
- a one-byte address prints as a number
- a six-byte address prints as colon-separated hex
- broadcast prints "Broadcast"
- an all-zero address reports empty even with a non-zero network number